In the annual-report query screen for the HNZG pollution-fee spending table, the query sometimes silently does nothing. When the field-selection step leaves the detail column list set but the summary column list empty, no query runs and the grid keeps showing the previous result, which is misleading. A cancelled field dialog can lead to the same stale display. Whenever either column list is missing, the query should fall back to the default HNZG01–HNZG16 columns and run, so users always see current data.

Right now getQuerytable restores the default column lists only when sqlnone is empty. The actual query is then guarded by requiring both sqlnone and sqlsum to be non-empty. That leaves a gap. If sqlnone has content but sqlsum is empty, the defaults are not restored, the guard fails, and the method drops through without querying. tbHNZG keeps whatever it held before. Per the existing comments, a cancelled field dialog can leave both lists empty or only one of them set. The one-sided case is the one that falls through.

The fix is to restore both defaults when either list is empty, so the test becomes sqlnone empty or sqlsum empty. The defaults always assign the pair together, so the two lists stay consistent. After that block, both are guaranteed non-empty, and the following guard always passes. I'm keeping that guard rather than removing it; it is harmless and cheap. Its comment should change to say the lists are set by the defaults or by the dialog.

One alternative is to fill only the missing list. I'm rejecting it because a sum list derived independently might not match the user's chosen detail columns, and that would show mismatched views. Resetting both to the known pair is simpler and predictable.

One consequence needs accepting. If a user picked custom detail columns but the sum list came back empty, their detail choice is replaced by the defaults. That is better than a stale grid, but worth noting.

A test should cover three cases, each asserting that the query runs with the default columns instead of leaving tbHNZG unchanged:
- sqlnone set and sqlsum empty
- both empty
- sqlnone empty and sqlsum set

A further case should confirm that two non-empty user-chosen lists are left untouched.